Several columns on the shipment-detail model are read-only today. These include the identity key, unit price, supply value, VAT, total, the QC-check flag, attribute 10, expiry date, weight, unit weight and remark. Because of this, the values can't be populated when rows are loaded from the database or bound from a form, and they can't be assigned before saving. They come back as defaults, and edits are lost. Every one of these mapped columns should be readable and writable the way the other columns on the model are, so shipment details round-trip correctly. The BOM model has the same problem.

In the shipment-detail model, SodID, UnitPrice, QtyPrice, Vat, TotalPrice, IsQcCheck, SodAttr10, ExpiryDate, Weight, UnitWeight and Remark are getter-only auto-properties. Nothing inside the class can give them a value except a constructor or initializer, and nothing in the portion I'm touching does that. An ORM, a model binder or calling code has no way to set them. They stay at default(T): zero for the decimals, false for IsQcCheck, null for ExpiryDate, Weight, UnitWeight and Remark. Persisting also fails, because the mapper probably either skips these columns or writes defaults. Columns like SodAttr10 sit next to attributes the surrounding code treats as ordinary mapped fields, so these read-only ones stand out as inconsistent, not deliberate.

The fix is to give each of them a public setter, so every column behaves like a normal read/write mapped property. One alternative is a private setter or init-only accessor plus a constructor. That doesn't fit here: the attributes ([Key], [DatabaseGenerated], [DbValue], [DisplayName]) point to reflection-driven mapping and grid binding, and those generally expect public settable properties. The model is plain data, so plain auto-properties are the simplest fit. I keep the calculated counterparts, such as the computed supply value and computed VAT, as they are. They already derive from UnitPrice and Qty, and their doc comment explains that the computed VAT can differ from the stored Vat. Making the stored columns settable is exactly what lets that comparison mean something.

A few edge cases matter. SodID is decorated as an identity column, so the database generates it. Even so, the ORM has to write the generated key back after insert and populate it on read, which needs a setter. Callers shouldn't assign it for new rows, but the setter has to exist. Remark carries a DbValue attribute with ApplyOptions.NullOrEmpty, IsNew = true and an empty Value. That handling relies on being able to assign the property, so with a getter only it was effectively dead. ExpiryDate, Weight and UnitWeight are nullable, and they should keep that nullability so a missing value stays null and doesn't become zero.

The BOM model needs the same treatment, since it has the same getter-only pattern across BomID, ComCode, DivCode, ItemID, ItemCode, Requirements, the six TuipItemID/TuipItemQty pairs and its BomAttr fields. I'll apply the same change there. Other models in the same namespace probably deserve a look for the same issue too. Any code that currently works around these missing setters, for example by building new objects or using reflection on backing fields, still needs a look and probably can be simplified.

For tests, I want a round-trip test: insert a shipment detail with non-default UnitPrice, QtyPrice, Vat, TotalPrice, IsQcCheck = true, a SodAttr10 value, an ExpiryDate, weights and a Remark. Then read it back and assert that every value matches and that SodID is populated with a nonzero generated key. A second test should confirm that a null Remark on a new row picks up the DbValue default, and that null ExpiryDate and Weight stay null after a round trip.